When the player drags the camera so that its yaw ends up more than 180 degrees above the level's starting yaw (for example, a level looking from yaw 45 turned past 225), tapping camera reset or reaching the goal makes the camera spin the long way round, often more than a full turn. Both moves should take the short way back to the target yaw.

Both tweens in GameCameraControl normalise the current yaw: oldAngles.x is made non-negative by adding 360 when it is below zero. Then, if it sits more than 180 degrees from newAngles.x, it always adds another 360. That only helps when the old yaw is below the target. When the old yaw is above it, say 300 against a goal of 45, the gap is 255, and adding 360 gives 660. The tween then sweeps 615 degrees instead of 105. In the reset path the duration scales with angular distance, so the reset also runs much longer. The goal swing has a fixed 8 seconds, so it just spins visibly further.

The fix is to wrap in the direction that closes the gap. Add 360 when the old yaw is below the new one, and subtract 360 when it is above. The same one-line change goes into both the reset and the goal blocks. The rest stays as it is. A test should pin down a level at yaw 45, dragged past 225. After reset, the forward vector should match the start. After entering the goal, the yaw should settle at 45 with a total turn under 180 degrees.